Employee document uploads accept any file type and store it under the application's own folder, so server-side pages, scripts and executables can land there. Also, names come from a second-resolution timestamp, so two uploads in the same second overwrite each other. Uploads of those file types should be refused, and every stored file needs a distinct name.

SaveAttachment takes the extension from Path.GetExtension on the posted file name. It builds the stored name from DateTime.Now formatted to the second plus that extension, and writes into an EmployeesDocuments folder under AppDomain.CurrentDomain.BaseDirectory. Nothing checks the extension. I want a fixed, static list of extensions to turn away: ASP.NET handler and page types, .config, .shtml-style includes, executables, shell scripts, .js, .php and .jsp. Before comparing, I trim trailing spaces and dots and lowercase the extension, so variants like ".ASPX" or ".aspx " still match. A rejected upload returns the same Json shape with an empty Path as "text/plain". Callers probably already handle an empty path, but the client script needs a look.

For naming, I append an underscore and Guid.NewGuid in "N" format after the timestamp. Names stay sortable but no longer collide within a second. Tests should check that blocked extensions, including mixed case and trailing spaces, return an empty Path and write no file. They should also check that two uploads in quick succession get different names.